Aborting a job that is still waiting in the queue currently aborts the dispenser driver and interrupts whatever job is actually running. Aborting a queued job should only take it out of the queue as suspended, while the running job finishes and later jobs still run.

Right now the abort path in the SysJob code calls dispenserDriver.Abort() for every job, whatever its state. It then marks the job jsSuspended and sets the dispenser idle so that JobManage starts the next pending job. When the target is only queued, this kills the dispense that is in progress. My plan is to find the job at work first: sysJobQueue.ActiveJobByDispenser(), or, while its begin event is still running and nothing is processing yet, the queue head from sysJobQueue.Next(true). If the target is jsPending and is not that job, I only set it to jsSuspended and return, the same as an already suspended job would look. Suspending in place seems better than removing it from the queue, because the queue's skip logic probably already passes over suspended jobs.

The test should queue a formula job, a purge and a reset, and wait until the formula is processing. It then aborts the purge. It should check that the purge reads jsSuspended, that the formula and the reset both report Done with code 0, that the formula reaches 100 percent, and that only the formula and the reset ever began.